When a PayRunState is built with a workflow phase it doesn't recognise, such as None, the ArgumentOutOfRangeException it throws is malformed. The parameter name holds the sentence "You've entered an invalid phase value." and the message is a generic default. The exception should name the Phase parameter and carry that sentence as its message, so callers and logs report the failure clearly.

The state validation switches on Phase. Each known phase returns the state or throws CustomBusinessException with ERR_PYRUN_STATE_500001. The fallback arm throws ArgumentOutOfRangeException with a single string argument. That one-argument constructor takes the string as paramName, not as the message. So today ParamName is the human sentence, and Message is the framework's generic out-of-range text with that sentence appended as the parameter. That is backwards. The fix is the two-argument overload with nameof(Phase) and the sentence, so the name stays in step if the property is renamed. A CustomBusinessException like the other arms is another option, but an unknown phase is a programming error, not a state mismatch. I keep the same exception type so existing catches and the current test still match.

The test that builds a PayRunState with PayProcessWorkflowPhaseEnum.None should capture the exception and assert two things: ParamName equals "Phase", and Message starts with the sentence. I use StartsWith rather than Equal because the framework appends the parameter name to the message.